The save mode that picks insert or update is spelled differently in each server class (Start, Auto, Nezjistit, Unspecified and others), so callers cannot tell which value to pass. It should have one name everywhere, with insert and update named consistently beside it.

In this class, the save routine treats GRezimObjEnum.Start as the "decide for me" mode. It resolves to Update when ixs_ssa has a value and to Insert otherwise, using the key alone. The sibling classes do the same job with DbTestExists but compare against differently named enum members, with only Auto appearing in two of them. I am settling on a single lowercase set, save, insert and update, and renaming every comparison and assignment to match. I am not adding aliases, because aliases would keep the confusing spellings alive. This class keeps its key-only test. Only the member names change, so the insert path and the SetDefaultValue call behave as before.

The enum declaration probably needs its old members collapsed into save, insert and update. Every caller that passes Start or another old name needs updating, and the build will flag any I miss. The comment above still says "Start mode" and should be reworded to match. A test should check that save with ixs_ssa set takes the update path and that save without it inserts and applies defaults.